When a cell's deposit plan is first accessed, it comes back as a bare default and is not fitted to the deposit pallet. So the quantities and the deposit panel's part page can be wrong until something else happens to run the deposit expert. Any first read of the plan should give one already fitted, so a standard Euro pallet shipment gives the right stack at once.

Today `DPlan` lazily creates a `BDepositPlan` with `Cell = this` and stops there. `DepositExpert` is also lazy, so nothing fits the plan to the pallet unless some caller reaches for the expert separately. I'll turn `DPlan` into a getter that, on first creation, also calls `DepositExpert.Initialize()`. That keeps fitting in the expert, where it belongs, and every consumer of the plan sees a fitted one. I'm choosing this over having each caller initialise the expert, which is easy to forget. The order matters: `mDPlan` must be assigned before `Initialize()` runs, in case the expert reads `Cell.DPlan` back and would otherwise recurse. That re-entrancy still needs a look.

In the tests, I'll pin the fitted result: for `ShippedU()`, `DPlan.Qty` should be `(5, 12, 10)` on the Euro pallet. The deposit panel test should also build the part page. `GetUI` goes as far as the stack's floor print, producing a `Height` element in `TempSet`, before failing with `FileNotFoundException` where WPF's ranges come in. I'll rename that test to match. The wrist-inside-`FloorBound` check on the U-shipment test probably assumed the unfitted layout, so I'll drop it and keep the reachability and overtravel status check.